In the encoding worker role's setup, the resolved video queue client is named `encodingQueueClient` while its audio counterpart is `audioEncodingQueueClient`. The generic name hides which queue it serves. The variable should be named clearly as the video queue so the wiring reads unambiguously.

Right now the startup code resolves two message queuers, one for `VideoEncodingMessage` and one for `AudioEncodingMessage`. It passes both to the `EncodingWorker` constructor. The audio one has a specific name, but the video one is just `encodingQueueClient`. That reads as if it might cover all encoding, or as if the two could be swapped by accident when passed positionally. I am renaming it to `videoEncodingQueueClient` so it matches its audio sibling and the message type it was resolved for.

This is a local rename only. The name appears at the resolve call and as the first argument to `EncodingWorker`. The argument order and the resolved types stay the same, so behaviour doesn't change. The same naming pass also covers the processor files, where `fileStream` becomes `sourceBlob`/`targetBlob` and `encodeAudio` becomes `audioMessage`. No new test is needed beyond making sure the project still builds and the existing worker tests pass.